The grid's delete confirmation only works when its DataSource is a DataView. Bound directly to a DataTable or a table in a data set, or with no source at all, pressing Delete hits a cast that throws. The confirmation should work for any of these bindings, and with no source the Delete key should just pass through.

PreProcessMessage sees every pre-processed message. Only on a Delete key-down does it call DeleteDenied. That method casts DataSource straight to DataView. A grid bound to a DataTable, to a data set with a member name, or to nothing therefore throws the moment Delete is pressed. The comment above PreProcessMessage even treats "only DataView works" as a known limit. The view the grid actually edits is its bound list. So I'll look through ListManager and use its List as a DataView, which covers a DataView, a DataTable (its default view) and a table in a data set alike. If ListManager is null or the list isn't a DataView, DeleteDenied returns false, so nothing is denied and the key goes on as usual. I'll update both comments to match.

In the existing test, after the callback is re-attached, I'll bind the grid to the table itself with the answer set to false. Delete should then ask the callback once more (asked reaches 4) and the row count should stay at 1. Then I'll set DataSource to null and send a raw WM_KEYDOWN for Delete through PreProcessMessage. That should neither throw nor ask the callback, so asked stays at 4.